Pointing at a food display slot's add button gives no visual feedback today: its hover and normal methods are empty, so the player can't tell which slot a click will pick. The slot under the pointer should light up, and the previous slot should go back to its usual look when the pointer moves on.

The prefab builder in Prefabs creates each FoodSlot's AddFoodButton with only the AddFoodButton component and a collider on layer 14. AddFoodButton.SetHover and SetNormal do nothing. To highlight the slot the way HoverShader does, the button needs a renderer and a hover material to swap in. I'll give AddFoodButton a public hoverMat. In Start it saves the renderer's sharedMaterials, SetHover assigns hoverMat, and SetNormal puts the saved array back. Restoring the saved shared array, rather than recolouring the current material, avoids drift and leaves the original material unchanged.

For the scene kit, the button has to be built with a MeshRenderer next to AddFoodButton, or GetComponent<Renderer>() comes back null in Start. It also needs a hoverMat set to a fresh Material, because a null hoverMat can't be told apart from "no highlight." The test should open the display, point at slot 0, and check that its material is that button's hoverMat. It should then point at slot 1 and check two things: slot 0 is back to its earlier material, and slot 1 now shows its own hoverMat.